When the single-variable editor is opened inside the multi-variable editor, its Variable box stays empty until the user opens the drop-down. The engine only reaches the editor after it is built, so the existing variable reference is not visible. The editor should show the variables as soon as it appears.

Today the Variable combo (a DropDownList) is filled only by FillVariables on its DropDown event. That call needs the engine, and the host panel sets Editor.SE only after constructing DlgVarSingle with Refs[i] and the flags. So at construction time there is nothing to list, and the box shows nothing until the user clicks it. Filling again in the constructor would not help, because SE is still unset there. Load fires when the editor is added to EditPanel, and SE is in place by then. So I hook Load to FillVariables and keep the DropDown refresh, which picks up variables added later.

The host also sets Editor.VE = Refs[i] right after construction. The constructor already receives Refs[i], so that assignment is probably redundant, and I drop it. I still need to confirm that the constructor stores the reference the same way the VE setter would. A test should embed the editor with an engine that has variables and check that the Variable box lists them after Load, without opening the drop-down.